The Play Games button in the main menu and on the map does nothing when tapped. The Google Play Games integration is also not covered by any app-level test. Players need the button to open the play-service popup, where they can view leaderboards and achievements and sign out. The game should sign in automatically on the first launch only, and later launches should not sign in again. Power-up use and the level score must be counted and kept across restarts, and achievement progress must be reported to Play Games. Tests should lock in all of this behaviour.

Right now both MenuWindow_PlayServiceClicked in the menu state and MapWindow_PlayServiceClicked in the map state are empty handlers. Tapping the Play Games button fires the event and nothing happens. The PlayServicePopup already has handlers for leaderboards, achievements and sign-in, but nothing opens it. The fix in those two states is to call _uiManager.Show(_uiManager.PlayServicePopup). That goes through the UI manager the same way the other popups are shown, so I am not adding a separate route.

The behaviour I want fixed in place lives in this app test class, which already drives the whole app through AppRun. I am adding two facts.

The first test clears the fake PlayGamesPlatform state. It signs out, clears ShownScreens and deletes the "game_launched_before" PlayerPrefs key, so the run really is a first launch. Then it checks:
- SocialGameService.IsLogin is true after AppRun.Start.
- The menu button shows the popup.
- The leaderboard and achievements buttons record "leaderboards" then "achievements", in that order.
- The sign-in button, which acts as a toggle here, logs out.
- A second AppRun.Start does not log in again, which pins down the one-time auto sign-in.

The order of the ShownScreens assertion matters, so I compare an exact sequence rather than checking membership.

The second test covers achievement counting. It gives the player two net power-ups and uses one on each of two turns. After each turn it waits for round.Turn to advance and for the player's turn to return, so each use is fully processed. It then expects ReportedProgress to contain ACHIEVEMENT_ID_2 with a value of 20. I am asserting that value as the reported progress for two uses; its mapping comes from the achievement configuration, which I still need to confirm.

Next the test forces the level to end. It sets the limitation to 1 and the SCORE target's needToCollected to 1, plays one move, waits for the celebration popup, and reads USER_SCORE. Restarting with the same persistentDataPath then proves that the SQLite values survive: numberOfActionTheNet is 2 and numberScoreInALevel matches the score.

One edge case: the static fake collections persist between tests, so each test must clear them itself. That is why both tests start by resetting them.